The gizmo-drawing code in SimpleCanon, and in several other components, fetches the object's own Transform with GetComponent<Transform>() every time gizmos are drawn. That is a redundant lookup and noisier than it needs to be. The gizmos should use the component's built-in transform directly and look exactly the same.

In SimpleCanon's gizmo method, the code creates a local named _firePoint from GetComponent<Transform>(). It uses that local to turn Bullet_RespawnPoint into a world point and, further down, to turn Vector2.down into a direction for the Debug.DrawRay. That local is the same object as the MonoBehaviour's own transform property, so the extra lookup and the local add nothing. The name _firePoint is also misleading, because it is just the cannon's transform. The comment about recomputing the fire point live still holds, since transform is read on every call.

I'll remove the local and call transform.TransformPoint and transform.TransformDirection directly. The spread math and the wire-sphere drawing stay untouched. I'm applying the same cleanup to the other gizmo methods that use this pattern: Bat_Controller, Thrower, PathMove, UiEndingPanel, Rhythm_box and blade_disk. There are no automated tests for this, so I'll check by eye that the gizmo positions and rays are identical before and after.